Several enum aliases in this mode enum (Auto, Ir, IR_Trigger, IrTrigger, SpiLike, SPILike_Mode) carry no QcText label. Text lookups such as "auto", "ir_trigger" and "spi_like" then fail or fall back to the identifier. Give these aliases the expected text so name-based conversion works consistently with the other enums.

The alias members near the end of this enum (Auto, IR_Trigger, IrTrigger, SpiLike, SPILike_Mode) reuse the values of AUTO, IR_TRIGGER and SPI_LIKE but have no QcText attribute. The same gap exists in other enums, for example Vdd, the I2C aliases, the timer aliases and the timebase aliases, and the same labelling is being applied across them. I attach QcText with lowercase strings: "auto", "ir_trigger" and "spi_like". Both aliases of a value get the same string. I do not touch the canonical members here.

Ir stays unlabelled. I have no clear text for it, and I should check whether a lookup depends on it. Members that share a numeric value and have the same label can make reflection-based lookup pick either member. A test should check that parsing "auto", "ir_trigger" and "spi_like" gives the expected values. It should also check that converting each alias back to text returns these strings and does not return the identifier.